The toolbar UI today starts from a bare tuple of six view models plus the last UI scale. It has no access to the local storage directory, no trace logger, and no debug-mode flag. The startup parameters also do not carry the local storage directory at all. The toolbar needs these values so it can keep its own local files, write trace output, and behave differently in debug builds. We want startup to take the local storage directory and hand it, together with the trace function and the debug flag, to the toolbar UI. The existing tests must keep working when updated to match.

Right now IntialiseEpicPenParams types initialiseUI as a function from a seven-item tuple to BehaviorSubject<double>. The tuple holds EpicPenUIViewModel, ToolsViewModel, SettingsViewModel<Key>, AboutViewModel, UpgradeViewModel, AdvertisingViewModel and the last UI scale as a double. Startup builds that tuple and reads the UI scale subject back out of the call. The only storage the params expose is persistence, an EPFileSystem<Key>. There is no plain directory path the UI could use. Trace output and debugMode stay inside startup and are never passed on.

The need is that the toolbar UI wants more context than the tuple carries. Widening the tuple is a poor option. It would push past seven items into nested Rest tuples, and callers already read fields as Item2, Item7 and so on. Each added slot makes that harder to read. The toolbar project has a named parameter record for this, ToolbarWindowCrossPlatform.EpicPenUI.IntialiseEpicPenUIParams<Key>, so I'll change initialiseUI's input type to that record. Callers can then use names such as toolsViewModel and initialToolbarUIScaleHint. The output stays BehaviorSubject<double>, so the toolbarUIScale handling and SaveSettings are unaffected.

For the directory, I'll add a localStorageDir string to the constructor directly after persistence, with a matching property, and assign it in the constructor body. I'm not trying to pull a path out of EPFileSystem. That type models settings, ink, text and advert storage, and whether it exposes a root path at all would still need a look. An explicit parameter is simpler. At the call site I'll fill the record with the six view models, then null for one slot that startup has nothing for yet, then pars.localStorageDir, settings.lastUIScale, Core.trace wrapped with FuncConvert.FromAction<string>, and pars.debugMode. The null slot is an edge case. I should check what the record expects there, and whether the toolbar code tolerates null, before I rely on it. The doc comment on initialiseUI still describes the old inputs and probably needs a small rewording.

Other parts have to move along with this. Every construction of IntialiseEpicPenParams gains the new argument. In StartupTests and UpdateAndLicenceTests I'll pass Dir. Their initialiseUI stubs change to take the record and read named fields instead of tuple items. Any production entry points that build these params on each platform will need the same new argument. The tests should pin down a few things. The view models the stub captures must be the same instances that startup uses. The returned BehaviorSubject must start from initialToolbarUIScaleHint, which equals the saved lastUIScale. Where practical, localStorageDir and debugMode passed in should reach the record unchanged.